When processing a downloaded archive fails or returns early after the archive has been opened, the Complete event fires while the archive still holds the downloaded file open. Complete handlers should always find that file released, on every path.

Today the archive is closed in two places. The first is at the end of the inner block, which only the normal path reaches. The second is in the outer finally, but only after OnComplete has been raised. An exception, an early return, or a setup failure after the archive was opened skips the inner close. Complete handlers then run while the handle is still open, even though the existing comment promises they may find the downloaded file on disk after a failure.

I could add a close before each early return, but that is fragile. Instead I move the single close to the top of the finally, ahead of OnComplete and ahead of the delete on failure, and drop the inner close as redundant. The null check still covers setup that failed before the archive existed. One open point: if Close itself throws, OnComplete would be skipped, so I want to check how Close behaves.

A test should cover an early return and a thrown error after opening. In both cases a Complete handler must be able to open or delete the file. On success the file should still be kept.